The invoice details page under Entrega has two problems. It breaks when data is incomplete: an invoice with no delivery address, a client with no CNPJ document, or a carrier that has been soft-deleted. In those cases the page should still render, showing "Coordenada do destino não encontrada." and the item list. It also shows any invoice to any logged-in company. A user from an unrelated client company should get the access-denied redirect. The owning client, the carrier, and the route's company should still see it, and so should the operator and admin roles. Both behaviours need tests.

DetalhesNotaFiscal loads the invoice and then the client and carrier entities. It builds the PessoaJuridicaView objects by reading Nome, Apelido and the CNPJ document's Codigo straight off those entities. It takes the first EnderecoNotaFiscal's address and passes its fields to Localizacao.ObterCoordenada without a null check. So a missing address fails on endereco.Logradouro. A client whose Documentos holds no CNPJ fails on .Codigo after FirstOrDefault. A carrier with DataExclusao set probably comes back null from the lookup, which likely filters out excluded people, and then Nome fails. The driver's CPF has the same pattern. Nothing in the action compares the invoice to the logged-in user's company.

For the crashes, I'll make each read tolerant of nulls rather than rejecting incomplete invoices. These are real, viewable records, and the view already has a message for a missing destination coordinate. So the client and carrier views take null-conditional access on the entity and on the document lookup. The motorista navigation gets the same treatment. The coordinate call is skipped when there is no address, which leaves the existing "not found" branch in charge. The ViewData["Endereco"] assignment also dereferences the first address and needs the same guard.

For access, the action has to compare the invoice against EMPRESA_USUARIO().IdPessoa. Access is allowed when that company is the client, the carrier, or the company on the delivery's route, which I reach through IdEntregaNavigation?.IdRotaNavigation?.IdPessoaEmpresa. OPERADOR_SYSAZA, ADMIN_SYSAZA and ADMIN_SIS skip the check. Anyone else gets Forbid(), which under the cookie setup should redirect to the acesso-negado path. Using the framework's forbid rather than NotFound keeps the behaviour in line with the rest of the app's denied pages. The check must come right after the null check for the invoice and before any entity loading.

The tests should cover both cases. The first builds a route with an invoice, then deletes its address rows and the client's documents and soft-deletes the carrier. It asserts the page still shows the "not found" coordinate message and the "<td>Caixa</td>" row. The second creates a second client company and logs in as it. It asserts the details request redirects to acesso-negado, DetalhesRota does not contain the invoice number, and BuscaEntregaEmAndamento returns no rows. Then, logged in as the real client, it asserts all three show the invoice. Whether DetalhesRota and BuscaEntregaEmAndamento already filter by company still needs a look. The test at least pins that they do. ExecuteDelete and ExecuteUpdate need the EntityFrameworkCore import in the test file.